For PMD_Multi setups, the control-panel slots (one display and one record slot per board) land in the wrong place unless there are exactly two boards. With one board they overlap the channels' own display and record slots, and with three or more they go far past them. They should always sit directly after the channel slots, and every place that computes or titles them should agree.

Today the PMD_Multi control-panel range starts at DAQ.Total_NumberChannels * DAQ.NumberBoards + 1 and ends at the same product plus 2 * DAQ.NumberBoards. The old comment in Default_DisplayGraph itself says Total_NumberChannels already includes the board count, so multiplying by NumberBoards again counts the boards twice. Each channel takes a display slot and a record slot, so the channels use 2 * Total_NumberChannels slots, and that is where the range should begin. With 2 boards (18 channels) both expressions give 36, which is why 37..40 looks right and the bug hides. With 1 board (9 channels) the old formula starts at 10, inside the channel slots, instead of 19. With 3 boards it starts at 82 instead of 55. The comment in the open/save module is also wrong: it claims 9 channels and 2 boards give 19..22.

I am using 2 * Total_NumberChannels as the base everywhere the range is computed. That covers both blocks in this module, the open/save assignment of iDisplay_CPArray, and the home_multi form. In the form's Select Case, board counts that have no hard-coded case need a fallback that uses the same formula, rather than adding a literal range for each count. The start of the range is always odd, so the even-slot-is-record rule and the Incr pairing still give each board exactly one display/record pair. A test should check the ranges for 1, 2 and 3 boards: 19..20, 37..40 and 55..60. It should also check that the titles and the control-panel arrays line up across all these places.